When the adventure panel is shown more than once, the recall-dead-general fee label keeps growing: each showing tacks the fee (or "免费") onto whatever text was already there. The label should show just the current fee, however often the panel is shown.

Each time the panel is shown, the code appends to the "Fee" text under RecallDeadGeneral with +=. The comment above it says this keeps a base text and adds the amount. But the panel is reused for every adventure, so the label never resets, and the second showing reads something like the fee written twice. The click handler already deals with reuse by calling RemoveAllListeners before adding a new one. The label needs the same treatment: assign it each time instead of appending. I'll rewrite the comment to match, since the "keeps its base text" idea is the source of the bug. If a static prefix is wanted later, it belongs in a separate label.

The fee comes from Adventure.GetRecallDeadGeneralFee(). When it is zero the label shows "免费", otherwise the amount followed by "金". Both cases now overwrite. The existing FightDuelTests case already shows the panel twice and checks that the fee is asked for once. It should also assert that after two showings the Fee text is exactly "1000金", which pins the label to a single amount.